The Module1 helpers that the plug-in's windows and lists depend on are scattered across unrelated parts of the class. The comparison helpers and the routine that maps directory entries into the source and target trees sit beside message-box wrappers, dialog offset accessors and row cleanup code. The find-or-create directory routines live in yet another file. This makes it hard to see what the windows and lists rely on, and easy to change an ordering or the tree mapping without noticing its callers. These helpers should be grouped in one place, and every behaviour and caller should stay exactly as it is.

Several small helpers in this part of Module1 are really for the windows and lists. LessComparable returns whether `_Left.CompareTo(_Right)` is below zero, though it gets there through a clumsy ternary compared against zero. LessFileItem casts both FileItems to IComparable and forwards to it. LessInt is a plain less-than, and LessIgnoreCase orders strings with StringComparer.InvariantCultureIgnoreCase. MapDirectoryTree prefixes the item's SourcePath with "SourceDir\", or uses "SourceDir" alone when the path is empty. It then resolves the target and source items through FindOrCreateTargetDirectory and FindOrCreateSourceDirectory, links the DirectoryTableItem both ways, adds it to each item's DirItems, and calls UpdateHasFiles on both. When recurse is set, it walks Children with an explicit enumerator inside try/finally. The two find-or-create functions live in a different file, next to multi_index index accessors.

Module1 is a partial class, so I can gather all of these into one new partial file covering orderings, directory tree mapping, list iterator helpers and the functions that serve the windows. No caller needs to change. I prefer this to a new static helper class, which would force every call site, including whatever comparison delegates the lists are built with, to be requalified. The list container base over FileItem probably belongs in its own file next to this one, since it is what those orderings and iterator helpers serve.

The main risk is duplication. If any helper stays in its old spot while a copy exists in the new partial, the build breaks with duplicate member errors. So I remove each one from here and from the other file together. The moved code should keep its signatures, including the U1 return and parameter marshalling attributes, and keep the same semantics. That means the same strict less-than on CompareTo, the same culture-invariant, case-insensitive comparer, and the empty-SourcePath special case. It also means the same order of work, where the child is attached to its parent before the map insert. Removing the methods leaves a few stray blank lines in this file. They are harmless, but I'll tidy them if convenient.

Tests should confirm behaviour is unchanged. LessComparable and LessFileItem should return false for equal items and true only when the left compares lower. LessIgnoreCase should treat "abc" and "ABC" as not less than each other. MapDirectoryTree with an empty SourcePath should attach to the "SourceDir" source item itself. Mapping a nested tree with recurse set should link every descendant exactly once, and repeated paths should reuse existing map entries rather than create duplicate folders.